A hero's skill list hands back untyped entries, so every reader has to cast each one back to SkillData. A wrong entry turns silently into null and fails later. The list should yield SkillData directly, and callers here should read it without casts.

Two spots in CommonWantedInfo read entries from _hero._skillDataList with an `as SkillData` cast. One is in the loop that looks up the skill "type" in db_skill. The other is the handler that calls ShowSkillInfo after checking that index is below Count. Both then use skillData._id right away, so if an entry were not a SkillData, the `as` would give null and the crash would come one line later with a less clear cause. The list is probably moving to a typed collection of SkillData elsewhere, which makes these casts redundant.

I am dropping the casts rather than switching to a hard cast or adding null checks. A typed list already guarantees the element type at compile time. The bounds checks against Count stay as they are. Other readers of _skillDataList probably carry the same cast and need a look. A test should confirm that skill type lookup and ShowSkillInfo still get the right _id for a given index.